The tests for level 86 (ball falling into the hole) and level 91 (rotating radar) pass only because the test setup marks the Hole and Radar colliders as triggers by hand. That hides whether the game configures them correctly itself. The levels should behave correctly without the test doing it.

Right now the level 86 test builds a CircleCollider2D part named "Hole" at (2, -2) and sets isTrigger = true on it. The level 91 test adds a CircleCollider2D to the Level091Radar part and also sets isTrigger = true. Because of that, the trigger overlap the ball or the points rely on is produced by the test, not by the level. If the game code or its scene setup forgets the flag, both tests still go green. I want the trigger behaviour to belong to the game side. That is probably the Level091Radar script and whatever owns the hole in level 86, set up when they start.

So the tests just add plain colliders and let the level code decide. I still need to check where the hole's collider gets configured, since it has no dedicated script in the test. Then I'll make that code set the trigger, probably from the level controller. The tests should then pin down that the ball still drops into the hole under tilted Input.acceleration. They should also confirm the radar still detects the points after Rotate, with no manual flags anywhere in the setup.